After sign-in, and on entering demo mode, the app lands on the single-zone location screen. The location is meant to be presented as a tab bar instead, with the comfort (single-zone) view and the weather forecast as tabs. The demo-mode job tests for quick actions and zone schedules still drive the old standalone screen. They need to keep exercising the same user journeys through the comfort tab.

The tests in this file drive the demo app through the host with tap commands whose paths are resolved against the current screen. "tap QuickActions.1.ItemPressed" and "tap ShowScheduleDetail" assume LocationSingleZoneViewModel is the screen. The quick-action test then reads LocalQuickActionType from the last loaded LocationSingleZoneViewModel. Once the landing screen becomes a LocationTabBarControllerViewModel that holds the zone view as ComfortSingleZoneTab, those paths should no longer resolve. The last LocationSingleZoneViewModel in session.Loaded is probably not the tab instance the user sees.

I'm prefixing the tap paths with ComfortSingleZoneTab so they reach into the tab. For the assertion I look up the single LocationTabBarControllerViewModel in session.Loaded and read ComfortSingleZoneTab.LocalQuickActionType from it. I could also search Loaded for any LocationSingleZoneViewModel, but going through the tab bar confirms that the tab the user sees got the change.

Using Single() also asserts that exactly one tab bar was loaded during the run. Steps after the first tap, such as AddButtonClicked and SaveClicked, act on the schedule screen that has been pushed, so they stay as they are. The other assertions stay as they are too: the settings view model state, and the demo service's system for "0" reporting Away. The same path change is being made in the real-services and demo-mode tests.